The temperature/humidity chart is set up twice: once for the live graph that uses the selected time unit, and once for the graph that always shows time in seconds. The two setups repeat the same title, axis labels, humidity axis, legend placement and per-sensor curves, so a change to one can easily be missed in the other and the charts drift apart. Both charts should be built from one shared description and still look and behave exactly as they do now. Only the X-axis caption and the curve collections they fill should differ.

Right now CreateGraph1 and CreateGraph5 each set up their pane the same way. Each sets the title "Temperature / Humidity" with its trailing padding, a Y-axis caption built from TUnit.Str, "Humidity in %" on a visible Y2 axis, and the legend on the right. Each then loops up to SensorAnzahl_HT, adding a curve per Sensorname entry in SensorColors, putting the channel whose index equals SensorAnzahl on Y2, and starting a fresh list of averaged values. The only real differences are the X-axis caption and the arrays written to. CreateGraph1 uses "Time" plus TimeUnitString() and fills myCurve1/tmpCurve1. CreateGraph5 uses "Time in seconds" and fills myCurve2/tmpCurve2.

I'll pull that common part into one private method on the same class. It takes the GraphPane, the X-axis title, the curve array and the array of averaged lists. Both graph builders call it. I don't want CreateGraph5 to call CreateGraph1 or the other way round. CreateGraph1 goes on to build the hidden AreaLabel TextObj tagged "wiederfind" and whatever zoom handling follows, and zg5 shouldn't get any of that. Passing a graph index and picking the arrays inside the method would work too, but it hides which fields get written. Passing the arrays keeps that clear at each call site.

Things to watch. CreateGraph5 ends with zgc.AxisChange(). That call belongs to the control, not the pane, so it stays in CreateGraph5 after the helper returns and does not go into the helper. CreateGraph1 keeps its own later steps in the same order, right after the curves exist. I'll type the averaged-list parameter as IPointListEdit[]. I still need to check how tmpCurve1 and tmpCurve2 are declared. If they are PointPairList[], array covariance lets them pass, and storing new PointPairList instances into them is fine at runtime. I'll also check that myCurve1 and myCurve2 are LineItem[], since that is what AddCurve returns. The legend line in CreateGraph5's current body probably matches CreateGraph1's, and I'll confirm that before merging so zg5's layout doesn't quietly change.

The humidity test i == SensorAnzahl and the loop bound SensorAnzahl_HT stay exactly as they are. The helper's summary takes over the explanation of curve order and the Y2 channel, and CreateGraph1's own comment shrinks to the time unit and the zoom label.

A test should build both graphs and check the following. The titles and Y/Y2 captions are the same on both panes. The X captions differ as expected. Each curve array holds SensorAnzahl_HT curves named from Sensorname, with only index SensorAnzahl on Y2. Each averaged-list slot holds a new empty list. zg1's pane still contains the "wiederfind" TextObj and zg5's does not.